The price-level logic still refers to the old price-type names: a waiter's level is tagged as "bediener"/"bedienerexclusiv" and a scheduled level as "preisexclusiv". The price types now follow the shared vocabulary: fixed, fixed-exclusive, exclusive and normal. Both paths should tag the level with that vocabulary, so the rest of the register reads it the same way. The enum here also needs an entry for cancellation receipts, so they can be handled as their own kind.

When the waiter has a price level above 0, the level-setting code takes nPreisEbene and the display text from the waiter. It then sets preisArtExklusiv to PreisArt.bedienerexclusiv or PreisArt.bediener, depending on KB_PREIS_EXKLUSIV. A level marked KB_PREISEBENE_FIX is never overridden by the schedule. On the schedule path it sets PreisArt.preisexclusiv or PreisArt.normal, depending on sch.Exklusiv. The names the rest of the code now works with are probably fixiert, fixexclusiv, exclusiv and normal, so these assignments must be mapped over.

The mapping keeps each case where it was. A waiter's level becomes fixiert, or fixexclusiv when exclusive. A scheduled exclusive level becomes exclusiv, and a plain scheduled level stays normal. I only swap the names and leave the conditions alone. Which source sets the level, the display text and the return value (the schedule, or null) all stay as they are. Every other place in the project that compares against the old names still needs a look, for example the price lookup and anything that writes or reads the price type on a line. Any place missed would quietly take the wrong branch.

In the same enum that holds PluWahl = 10, I add an entry with value 11 for cancellation receipts. It goes after the existing members so their numbers do not shift. While here, I drop the needless "this." on the WriteSofortStorno call. A test should check all four combinations: waiter or schedule, each exclusive or not. Each should give the expected price type and the same nPreisEbene and display text as before.